The example script builds two Beaver Analysis Reports, one over all checks and one over the SLS checks. Each is built from its own near-identical block that places a report and a filter, wires the model into both, connects them, solves and prints. Only the SLS block picks an entry in the filter's design-check list; the full report relies on whatever the list selects by default. I want both reports built the same way, each naming its design check explicitly, so adding another report is one line.

Right now the example writes out the report setup twice. The first block places "Beaver Analysis Report" and "Filter" at y 450, wires the model to input 0 of each, feeds the filter's first output into the report's second input, calls `doc.NewSolution(false)` and prints. The second block does the same at y 650. Its only difference is that it first takes the `GH_ValueList` behind the filter's third input and marks as selected only the item named "SLS | All". So the two reports are not set up in quite the same way: the all-checks one never touches the list and depends on the list's default selection.

I'll pull this into a single static helper that takes the document, the model param, the design-check name and the y position, and returns the report component. Returning it matters because `report` is probably still used further down, when `--window` shows the report. The SLS call passes "SLS | All" and 650. The all-checks call passes "All" and 450. That means the first filter now gets an explicit selection. I still need to check that the value list really has an item named exactly "All". If no item matches, the `ForEach` clears every selection instead of keeping the default, and the first report would come out different. I could keep an optional "leave the list alone" path, but being explicit fits the aim of both reports reading the same.

The `.Single()` on the input's sources still assumes the filter arrives with exactly one value list attached. That is unchanged from the SLS path, but the all-checks filter now depends on it too. The test is to run the example and compare the printed output of both reports with what the two blocks printed before. In particular, the "All" report should still cover every check and combination.